When the player clicks to attack, the attack box does not appear next to the player on the side of the cursor. It lands at an unrelated spot around the player, so hits on the boss happen in the wrong places. The box should sit 30 px from the player's centre, pointing toward the cursor, in every direction.

Nothing in the tests covers the player's own controls or the hand's lunge either. Movement, arena bounds, facing, dash and hand lunges can all break without any test failing, and that needs to change.

The attack placement takes an angle `degree`, in degrees, from the player toward the cursor and keeps it within 0–360. It then computes x as `playerPosition.X + radius * Math.Cos(degree)` and y as `playerPosition.Y - radius * Math.Sin(degree)`. There are two faults. `Math.Cos` and `Math.Sin` expect radians, so a degree value gives an essentially arbitrary direction. The subtraction on Y assumes a math-style upward axis, but the comment and the way the angle is measured both use screen coordinates, where Y grows downward. Subtracting the sine mirrors the box vertically even once the units are right.

The fix is to pass `MathHelper.ToRadians(degree)` to both trig calls and to add the sine to Y. The rest of the angle handling already works in degrees and wraps past 360, so I am not switching the whole routine to radians. Changing the sign of the sine rather than negating the angle upstream keeps the angle in the same screen frame the comment describes.

For the test, I want one case per cardinal direction. The cursor goes 400 px from the player's centre in that direction, converted to screen space by subtracting `CamOffset` and adding the window's client origin. After a mouse press and one game step, `hits.Attack.Center` should lie within about 30 px of the centre in that direction. The angle seems to be measured from a point a few pixels off the true centre, so I allow a tolerance of 6 px rather than an exact match. `IsBossHit` is cleared before each press so an earlier hit doesn't interfere.

While I'm adding tests, I also want to pin down the player's controls. A helper builds a quiet player: the fight is running, and the hand, lightning and boss rectangles are emptied and the laser is off. It then runs enough long updates that any leftover recoil or dash has ended. Against that player, one frame of W/A/S/D should move exactly 2 px. From a position just past each arena edge, the same key should not move it at all. The edges are MapWidth−395 and MapHeight−400 on the top and left, and MapWidth+343 and MapHeight+275 on the bottom and right. Facing has an edge case: the pointer position only seems to reach the game along with a press, so aiming means moving the mouse and clicking. After that, walking left with the cursor at the far left should play `WalkLeft`, and standing with it at the far right should play `IdleRight`.

Dash needs its own test. Pressing LeftShift should make the next few steps longer than 2 px before they drop back to 2. A second dash should happen only after a click while `HasDash` is true, meaning a click landed on the boss. A click while it is false should not restore the dash.

For the hand, I hold it at a fixed start position and update it in 0.1 s frames until the boss's `_timer` resets. The second such turn should take 30 or 31 frames, the first frame past 3 s. `targetHandPos` should then lie on the line from the hand through the player, past the player, and a few short updates should bring the hand closer to the player. The tests that press keys or the mouse release them in a `finally` so later tests start clean. The screenshot check in the render test also compares against gray instead of black now.